The comments in the flight prediction class, and in the plane classes around it, restate what the code already says and describe how other classes use them. That prose goes stale as those classes change. Keep only notes a reader cannot get from the code itself.

The class has a header saying a plane keeps its speed and turn speed along a circle, turning around its up axis. The methods also carry notes such as "position after time seconds" and "heading after time seconds". The code shows all of this directly: MathfLoation rotates the offset from the turn center with Quaternion.AngleAxis around t.up, and MathfDirection rotates forward by _TurnSpeed times time. The _ShortestRadius note also repeats its own name.

The one fact the code does not state plainly is the sign convention, that the radius is negative when turning left. I keep that note and drop the rest. I do not move these descriptions into a document, because that would only create a second copy to maintain. The sibling classes need the same trimming. PlaneStatus, PlaneAudio, PlaneSet_Manager, Parachute_Method and the enums should each keep only short notes, such as ranges, allowed string values or what a value indexes. Nothing about behaviour changes, so the check is simply that the project still compiles.